The viewer's test suite covers opening files and following the camera motion, but it leaves most of the player controls untested. Play and pause, fast-forward and rewind speed steps, return to start, repeat and whether it persists, timeline seeking, the camera/help/maximize/site buttons, idle hiding of the GUI, manual camera orbit/pan/zoom, Escape leaving full screen, and the file-association buttons that write to the registry all need tests. Regressions in any of these would reach users unnoticed, so each behaviour should be pinned down by its own test.

The fixture already has an Open/Then driver that runs the viewer with scripted input such as --click, --wait, --drag and --frames. It also has named click targets like Show, Play and Maximize, an Alpha property for GUI visibility, a Clock accessor for the TimeKeeper, and AssertFollowsMotions. The test scene plays from frame 15 to 60 at 30 fps, which is 0.5 s to 2 s, with a 1.5 s audio clip. I can compute expected times from that and not guess them.

I need two small helpers. One looks up a GUIText by object name so I can read PlaySpeed and TimeText. The other checks whether the main camera sits where the camera motion puts it at the clock's current time. Judging by its name and z formula, the motion probably moves back along z as -(3 + 1.5·t). The tolerance on z is 0.06 and x has to stay near zero. Both numbers are loose enough to absorb a frame of drift and tight enough to tell manual control apart.

For playback I want the exact speed ladder: 1.2 then 1.5 going forward, and -1 then -1.2 going back. Audio pitch should follow the speed and the label should read "x1.5". Return should reset speed to 1 and time to the start at 0.5 s, allowing about two frames of slack. Repeat should be stored in PlayerPrefs under "IsLoop", so a second Open starts with looping off on both the clock and the AudioSource. The timeline drag maps its x coordinate across a bar from 70 to 954. Dragging to the middle should land at 1.25 s while still playing, and the audio time should be 0.75 s because the audio starts at scene time 0.5. Dragging to the end while paused should clamp to 2 s, stay paused and show "00:01".

The camera button should toggle between manual and following. Help should hide the GUI until a tap. Maximize should switch to 1920 wide and the same corner button should return to 1024. The site button should log an OpenURL, and I check the log, not a real browser. For the idle test, 100 frames must still show the GUI and 130 must have hidden it. Manual camera needs several things pinned. An orbit keeps its distance to the point of interest at (0, 0.6, 0) and coasts after release. A Ctrl+drag pans without rotating, so I need a Degrees helper on the quaternion difference; that helper probably still needs a look in the fixture. A right drag narrows the field of view by more than 10°. After that, 180 idle frames leave the camera still and a double-click on Show brings back following.

The association test touches the real HKCU registry, so it is the riskiest. It must assert that .cscu is absent before it starts, and it must clean up in a finally block. That cleanup also removes Software\Classes if the key did not exist beforehand. The ProgID comes from AssociateCSCU.productName. I check the default value, an open command ending in `.exe" %1`, a DefaultIcon, and which of the apply and release buttons is active. Clicking again should remove both keys.

Escape gets its own short test: after Maximize it must leave full screen. Each test uses only existing driver verbs, apart from --rdrag, --keydown, --keyup and --key, which the input script probably already supports. I should confirm that before relying on them. No production code changes here.